The desktop UI test helpers no longer build against the current domain layer. They still use old enum member names for property data types, static types, property categories, text casing, search-by types, row modes, relational event sources and security entity/object types. UserGroup and UserInfo are also ambiguous because more than one imported namespace defines them. The helpers and the fixtures that call them should compile again and keep their meaning: create and read back user-defined, sub-property and workflow property types, build search criteria, link relational values and save security rows. Until then the UI test suite cannot run.

The shared test helper class in MeltaRex.Desktop.Ui.Tests.Standard creates property types through BLDocumentManager.ReadOrInsertDocumentPropertyType and reads them back with Read_Document_Property_Type_BySystemName_FromCache. It passes members such as PropertyDataTypeEnum.BitType, Text, DateTime, Float, Int and UserGroup, Static_Type_Enum.Non_Static and User_Defined, EnumPropertyCategory.User_Defined, Sub_Property and Static, and TextCasingEnumList.Leave_Alone_. The search helpers build SearchCriteria with ValueSearchByTypeEnum.ValueList. The relational helper uses RowMode.InsertOnly and RelationalEventSourceEnum.RelationalManagerAddToChainUi. The security helpers use Entity_Type_Enum.User and PropType and Object_Type_Enum.Node and Property. These enums now use different member names, so the file fails to compile. UserGroup and UserInfo also resolve to more than one type across the imported namespaces.

My approach is to fix the call sites to the current members rather than put the old names back into the domain enums. The old names would only exist for the tests, and they would keep two vocabularies alive. For the ambiguous types I add using aliases that point UserGroup at MeltaRex.Domain.UserGroup.Entities.UserGroup and UserInfo at MeltaRex.Domain.UserInfo.UserInfo. That settles the ambiguity without fully qualifying every use.

Most mappings are plain renames: BIT, TEXT, DATETIME, FLOAT, INT, NON_STATIC, UserDefined, SubProperty, NONE for text casing, ByValue, USER and NODE. A few need judgement. The cache reads used Static_Type_Enum.User_Defined, while the inserts used Non_Static. I switch the reads to NON_STATIC so the lookup key matches what was inserted. The Document_ID lookup moves from the Static category to DocumentInfo, which is probably where the system columns now sit. SearchAnywhere used AnyValue, which has no match, so I pass TEXT. It is worth checking that this does not narrow the search for the id list. The user-group workflow type becomes GROUP_LIST. InsertOnly becomes RowMode.Add, and the event source becomes BUILD_RELATIONSHIPS.

The weakest mapping is the property-type security rule. It uses Entity_ID -1 and used Entity_Type PropType. The nearest current value is EVERYONE, with Object_Type PROPERTY_TYPE and Object_ID set to the type id. The comment above it still says Entity_Type is PropType. Another comment still describes InsertOnly mode, and one still refers to the User_Defined category. I need to confirm that EVERYONE with -1 gives the rule the tests expect, and those comments need a look so they match the code. The Node comment I update to say NODE.

Other code has to move as well. The custom fixtures pass UserDefinedData, Date, Number, RelationalPropertyValue and None/Related/Geographic categories, and those become TEXT, DATETIME, INT and UserDefined. The doc-search tests pass UserList, GroupList and the Basic category, which become USER_LIST, GROUP_LIST and UserDefined, including in their SavePropValuesToDoc calls. A workflow action class also uses renamed WorkflowActionEnumList and ComDocumentIn enums. Some of these are not one-to-one. For example, amounts stored as INT instead of a general number type could change how decimals are handled, so those fixtures deserve a check.

The tests should confirm several things. Each insert helper followed by its FromCache reader returns a non-null type with the expected category. This matters most for the sub-property and Document_ID lookups whose keys changed. The equals, contains and date-range search helpers should still find the seeded document. SavePropValuesToDoc with UserDefined should persist the values. The relational insert should link the chain. The security helpers should save rows that read back with the intended entity and object types.